The SmartX factory interface makes callers supply discrete values every time they create a numeric type. It also makes them supply a default value every time they create a property node, even when they have neither. Callers need simpler ways to build plain numeric types and property nodes without passing placeholder arguments.

The SmartX factory interface exposes CreateNumericType(range, digits, unit, discreteValues) and CreatePropertyNode(property, displayName, defaultValue). Callers such as startup components often want a plain numeric range with no named discrete values. They also often want a property node without an explicit default. Today they have to pass null or an empty collection. That is noisy, and it is unclear whether the implementation treats null and empty the same. I'll add shorter overloads next to the existing members on the interface. I prefer that to making the existing parameters optional, because optional parameters on interface members get baked in at the call site and can differ between interface and implementation.

Every class that implements this interface now has to implement both overloads. Each overload should probably delegate to the fuller one with no discrete values and no default. A test should check that the short forms behave the same as the long forms called with those empty arguments.